The Task class keeps its property values in private fields with two-letter names such as be, bf, bl and bm. Nothing about these names tells which property they back, so the class is hard to read and maintain. A comment in the Clone routine even cites "be or bf" as examples, which means nothing to a reader. Each backing field should carry a name that plainly matches its property. The comment should then make sense too. The public properties, the clone result and any other behaviour of the class must stay exactly as they are.

Today every simple property on Task, from ID, Name and Enabled through the FTP settings to the removable-drive settings DR_VolumeLetter, DR_VolumeSN, DR_VolumeLabel and DR_DestinationFolder, is a thin wrapper over a private field with a short letter name: be, bf, bg and so on up to bz. The getters and setters only read and write those fields. Nothing links a letter to its meaning except the property wrapped around it, so anyone looking at the field list, in a debugger or from reflection, sees a row of meaningless names.

My plan is to name each backing field after its property with a leading underscore. So be becomes _ID, bf becomes _Name, bl becomes _Group, bm becomes _Filters, bo becomes _Task_destinationLocalPath, and so on. That keeps the pairing obvious and mechanical, and there is no judgement call about what to call each one. I could convert them to auto-properties instead. But the Clone method talks about values kept in private backing fields and walks fields by reflection, so explicit named fields keep that code and its comment easy to reason about. Every property keeps its existing name, type and accessibility, and only the private names change.

The part needing the most care is Clone. It creates a fresh instance of this.GetType(), saves the clone's ID, and gets the clone's instance fields, public and private, through GetFields. Its comment says both GetFields calls return fields of the same runtime type, so it probably pairs source and clone fields by position using the counter i. Renaming does not reorder the declarations, and the field types stay the same. Both sides still come from one type, so the pairing and the copy stay intact. The comment example "be or bf" has to change to real names; _Name and _Group read naturally there.

Other references to the old names need a sweep inside this class. Any constructor, helper or method below the property region that touches bm or bn directly, rather than through Filters or TaskSourceList, would stop compiling. The compiler will catch those, since the fields are private and the change stays in this file. There are also properties in the gaps between the regions I am renaming, such as the one near the FTP password. I should check whether they use other letter-named fields and name them in the same style for consistency. Also unclear is whether anything persists Task through field names rather than property names, for example a binary or field-based serializer. If so, renamed fields would stop matching data already saved, and that needs a look before I go ahead. Serializers that work from public properties would not be affected.

Edge cases are few because this is a pure rename. The field for DR_VolumeLetter has slightly different spacing in its setter, and I will keep the same spacing while renaming. Types such as System.DateTime for LastRunDate and List<Filter> for Filters must carry over exactly. A careless edit there would change the field layout that Clone relies on.

A test should pin down the behaviour that must survive. Set each property on a Task, read it back, then clone the task and check that every copied value matches, including Group and Filters. Also check that Clone still handles the ID as it did before. Reflection-based checks could also confirm that the field count and field types on Task are unchanged, which guards the positional copy in Clone.